The private method setPix in the Utility.Other watermark-positioning code takes four parameters named w1, h1, w2, h2. From those names alone it is hard to tell which belongs to the base image and which to the mark. The names should say what each value is so the placement math reads clearly.

setPix takes two widths and two heights and sets iwidth and iheight from the horizontal and vertical switches. Case 1 uses a fixed 25. Case 2 centres by halving the first value and subtracting half the second. Case 3 aligns to the far edge by subtracting the second value from the first. So the first pair is always the containing image and the second pair is the mark being placed. Nothing in the names w1/h1/w2/h2 says so, and a reader could easily swap them at a call site.

I'll rename the parameters to imageWidth, imageHeight, markWidth and markHeight and update every use inside the method. This keeps the signature's order and types, so callers probably need no change because C# callers pass positional arguments. I should still grep for any named-argument calls using the old names, since those would break. There is no behaviour change. An existing placement test, if there is one, should still pass, and it ideally pins the centre and far-edge offsets.